Undoing a rename of a recent archive on the 2.15/2.20 root page goes through a shared undo list, and nothing checks how that list behaves. The order matters: the most recent action must be undone first, its steps must run last-added first, and each step must get the entries that the steps undone before it replaced. If a step fails, the steps before it must not run on entries that are only half restored. Without tests, a change to the undo code could quietly restore the wrong thing. I want tests that pin these rules down.

The V220 pane tests cover the action pane buttons but not undo. `UndoContext` keeps a static, process-wide stack. `AddUndo` pushes an action, `CanUndo` reports whether anything is left, and `UndoLast` returns a Task that runs the newest action's steps. Each step is registered with `AddUndoAction` and takes a `CloudEntryReplaceList`, returning a Task of one. That list is how one step passes what it replaced to the next. Since the rename undo depends on this chaining, it is the part that needs checking.

I am adding a new test class next to the existing pane tests, which means bringing in System.Threading.Tasks. The stack is static, so the first test drains it with `UndoLast` while `CanUndo` is true before it starts. The test registers two actions, an earlier "Move" and then a "Rename" with two steps, and records the order things run in. The rename's second step calls `Replace("a", "old", null)` on the list. The first step then looks up `Find("a", "old")` and records what it finds. This proves that the first step receives the list the second step changed, not a fresh one. The rename is pushed with `AddUndo(rename, false)`. What that second argument controls is unclear to me, so the test does not depend on it. After one undo, only the rename's steps have run, in reverse order, and `CanUndo` is still true. After a second undo, the earlier action has run and the stack is empty.

The second test makes the last step return a faulted task. Waiting on `UndoLast` should throw an AggregateException, and the earlier step must not have run. That protects the half-undone case. This test does not drain the stack first, and I have not checked whether a failed undo leaves the action on the stack. The first test's drain guards against leftovers, but test ordering and parallel runs against this static state probably still deserve a look.